When the circuit view is shown at a size different from what the touch coordinates assume, dragging to place or move things snaps to the wrong grid cell. Touch positions should map to the correct grid location whatever the view's size, so editing lines up with the finger.

Today the drag handler first checks whether the finger has moved far enough from _lastPoint, then turns touch.Location straight into circuit coordinates. It subtracts half of appBounds, adds 0.5 and divides by circuit.TransformScale, then passes the result to SetGridX and SetGridY. That maths assumes touch coordinates share the coordinate space of appBounds. If the view is laid out or scaled at another size, the computed x and y drift from where the finger actually is. circuit.View apparently offers AdjustLocationForSize, which should rescale a location to match the view's real size. So I run the touch location through it first and use the adjusted point in the same formula. I prefer this to redoing the size correction inline, because the view is what knows its own size.

The early-return check above still compares the raw touch.Location against _lastPoint, so the movement threshold stays in unadjusted space. I probably need to look at whether that should also use the adjusted point. I also need to confirm what AdjustLocationForSize returns when the sizes already match. A test should pin down that a touch at a known screen position maps to the expected grid cell both when the view matches appBounds and when it is scaled.